The CERTENROLLLib interop declarations give their COM type-library attributes as bare numbers such as 0x1040, 4160, 2 and 1. A reader cannot tell what these numbers mean. The declarations should state the flags by name, so the COM contract is readable. The resulting metadata must not change.

Right now IObjectIds carries TypeLibType((short)0x1040), and its DispId -4 GetEnumerator carries TypeLibFunc((short)1). Sibling collections use the same numbers, sometimes written as decimal 4160, which is the same value. The coclasses use TypeLibType((short)2). The values are correct, but they are opaque. 0x1040 is FDual (0x40) plus FDispatchable (0x1000), 1 is FRestricted, and 2 is FCanCreate. I replace each literal with the matching TypeLibTypeFlags or TypeLibFuncFlags enum expression. The attributes have constructors that take these enums, and they store the same underlying value, so nothing about the interop changes. The doc comment warns that this interface must not change, and this edit respects that.

I leave the GUIDs, DispIds and the custom marshaler string alone. The same edit has to be applied to every CERTENROLLLib file that still uses raw literals, not only this one. There is little to test beyond confirming that each emitted attribute value equals the old number, for example by reading it back through reflection.